In the GameDay script, the field that counts lost bets has a cryptic abbreviated name, `BL`, and that makes the payout logic hard to follow. It should be renamed to something self-explanatory. Gameplay and saved PlayerPrefs data must behave exactly as before.

In GameDay, `betloss()` increments `BL` and writes it to the "BetLoss" PlayerPrefs key. Later, `bufferfinnish()` waits four seconds. If "sing" is at least 1 and `BL` is at least 1, it deducts `value * BL` from `money` and saves the result to "cash". A reader has to trace every use to work out that `BL` means the number of lost bets. I'll rename it `lostBets`, since it is private and only referenced inside this class. A rename is the whole job here. The guard, the multiplication and the ordering stay as they are.

The PlayerPrefs key strings ("BetLoss", "sing", "value", "cash") must not change, or existing saves and other scripts that read them would break. The same cleanup applies to similarly opaque fields in sibling scripts: `BT`, `Bodds`, `tnl`, and the misnamed `wins` and `bets`. There is no new behaviour to test. A quick play-through should confirm that losing a bet still deducts the stake times the loss count before the win scene loads.